The key description for a Language shows the side-panel "Language" label followed by an empty value instead of the language code, e.g. "Language " rather than "Language EN". Users need the code in that label to tell languages apart, and a test should guard it.

Language.GetKeyDescription concatenates Resource.XFLD_SidePanel_DisplayName_Language, a space and this.Id. For a Language the key is Code, and Id is never set, so the description always ends in a blank. The existing comment even says it "uses Id rather than Code", which looks like a wrong assumption rather than an intent. The fix is to use this.Code, the key that the constructor populates, and to correct the comment to say so. Populating Id as well would be the other option, but it would add a second source of truth for a value that is already the key.

In the model-base test that already checks GetKey and GetBusinessObjectName, I add one assertion that new Language("EN").GetKeyDescription() equals the resource label plus " EN". Building the expected value from the resource rather than a literal keeps the test independent of localisation. Other overrides of GetKeyDescription probably deserve a quick look for the same Id/Code mix-up.